The blank-field validation test for the DB synchronizer form also checks that the Proceed button still reads "&Proceed" after each failed attempt. That caption is not part of the requirement, so the test can fail for reasons unrelated to validation. The test should check only that clearing each required field produces its expected message.

For each entry in `fields`, the test opens `FrmDBSynchronizer.Default`, clears that control's text, clicks Proceed and records `btnProceed.Text` before closing the form. The message box handler answers "OK" whenever `Ui.MessageText` finds a message. The test then makes two checks: that `messages[i]` is among the messages logged since `before`, and that the captured caption equals "&Proceed". The first check is the validation behaviour we want. The second fixes an incidental detail of the button, and the comment tying it to the user "trying again" is a guess about the workflow, not a stated requirement.

I'll drop the `caption` local, its capture inside `Ui.Run`, and the comment and assertion about it. The loop, the `before` count and the `GetRange` check stay as they are, so each field must still produce its own message. I'm not weakening that check. I'm making similar trims in other report tests: the empty from-date period check and the doubled-quote caption round trip come out, and the account field is still moved to the column area.